When a scan record is inserted from a background thread, the caller always gets back true, even when the record was rejected, for example because of an unsupported type. Worker threads need the real outcome of the save. Only then can they report or retry rejected scans, the same way UI-thread callers already can.

In the shared WIFI parent, insertdata checks listView2.InvokeRequired. If it is set, it marshals the call to the UI thread with listView2.Invoke, passing a ShowCallback that points back at insertdata. The bool that Invoke returns is thrown away, so the worker-thread path probably falls through to a success return. The form-level wrapper in the Boundary code does the same thing, and its comment even says the result is discarded. The fix is to return the unboxed bool from Invoke on both paths. That keeps the UI-thread marshalling as it is and stops any second success flag from drifting out of sync with the real result.

Here the test wants a real handle on the ListView, so InvokeRequired is true off-thread. It then runs insertdata from a worker thread with nOrginType 11, which should be rejected, and pumps Application.DoEvents until the worker finishes. Finally it asserts false. The matching form test does the same through frmMainAB.